The cold-call and fold-to-flop-continuation-bet percentage calculations cast their denominators to double even though the numerator is already a double. These casts add noise and hide where the real type conversion matters. They should go away without changing any result.

Right now ColdCall is computed as (double)SP.DidColdCall times 100, divided by (double)SP.CouldColdCall. FoldToFlopCBet follows the same pattern with SP.FoldedToFlopContinuationBet and SP.FacingFlopContinuationBet. The comment already explains that the cast comes first, so the product and the division run in double. Because the left operand is a double, C# promotes the right operand implicitly, which makes the denominator cast redundant. I'm dropping it and keeping the numerator cast, since that cast is the one that stops integer truncation. Removing the numerator cast instead would be wrong.

The guards stay as they are. The fold branch only divides when FacingFlopContinuationBet is greater than 0, and there is an else branch next to the cold-call division too, so a zero denominator never reaches these divisions. A test should pin down the existing examples: 3 of 12 gives 25, 7 of 10 gives 70. It should also check a non-integral case such as 1 of 3, so that any loss of the numerator cast would show up.